When the database connection string can't be read from DBSettings.xml, the reason is thrown away, and callers only see an empty or bad connection string. The failure message should be recorded in the application log so that configuration problems can be diagnosed.

Right now the method builds the path to DBSettings.xml under the DortatiaEvolution\Bin folder. It calls DatabaseReader.Utils.GetConfigConnectionString with an out parameter named message and then ignores that message. It stores whatever string comes back in GlobalVariables.ConnectionString and returns it. The comment even admits that the message is discarded. So a missing or malformed settings file leaves no trace beyond a connection string that later fails somewhere else.

The smallest fix is to write message to GlobalVariables.logManager.LogMessage whenever it is not null or empty, while still storing and returning the connection string as before. I'm keeping the signature and return behaviour unchanged rather than throwing, because callers probably depend on getting a string back. The same pattern fits the database loading path, where errorMessage from DBSettings.LoadDatabases should get logged too. A test should check that a failing config read logs the message, and that a clean read with an empty message logs nothing.